The command-driven test host can pause, resume and quit the app, and it can end levels. What it cannot do is make the phone lose or regain its network. That means behaviour that depends on connectivity cannot be exercised from a script. We need commands that switch reachability off and on, and the help text should describe them.

The host reads words from a script and dispatches them in a switch. "pause" and "resume" call Engine.Pause, "quit" calls Application.Quit, and "end", "load" and "network" are handled as well. The help string lists each command with a short description. No command touches reachability, so a script cannot simulate the device going offline mid-session. Adding two bare words, "offline" and "online", fits the existing style of pause and resume better than one command with an argument. Each word sets Device.NetworkReachable to false or to true. I also add a help line that says the phone loses or finds its network, in the same column layout as the other lines.

Device.NetworkReachable has to be a settable property that the game's connectivity checks actually read. The other files probably add or wire that, and it still needs a look. A test should pin down three things. Running "offline" makes reachability read false. Running "online" restores it. The game reacts to the change on the following frames after "run".